The Android back key should work for the whole game: step back through the screens that were opened, or ask whether to quit. Right now it probably stops responding once the game leaves the first scene.

In Awake, GameDirector calls DontDestroyOnLoad on its own gameObject, so it survives scene loads. The back key handler does not share that. It sits on a separate, freshly made GameObject named "BackFunctionCrtl", and nothing here marks that object as persistent. It is probably destroyed at the first scene change, which would take the back key with it. I will add BackFunctionCrtl to the director's own gameObject, next to CatchException, so the handler lives exactly as long as the director. The "GameDirector started" log goes right after it.

I could instead call DontDestroyOnLoad on the separate object. That leaves an extra persistent root object whose lifetime is managed apart from the director, so sharing the director's object is simpler. There is a risk, though. If BackFunctionCrtl ever destroys its own gameObject, it would now take the director down too. It might also look itself up by object name. Both still need a look in BackFunctionCrtl. I should also check that no scene holds its own BackFunctionCrtl, because two would both react to a single key press. A test should load a second scene, check that the back key is still handled, and check that exactly one BackFunctionCrtl exists.